The script globals in the test rules engine (QueryValue, QueryList, QueryTable and ExecuteCommand) each build a local from the options builder under the name optionsRegularExpressionExecutionOptions. Nothing in these lambdas involves regular expressions, so the name misleads anyone reading or debugging this code about what the options are for. I'd like these locals given a plain, accurate name that says they are the execution options for the query or command. Behaviour must stay exactly the same; this is a readability fix only.

Each of the four lambdas assigned to globals does the same thing: it calls optionsBuilder.Build() to get an ExecutionOptions, passes it with the datasource name, the query or command, innerLifetimeScope, the value 3600 and the cancellationToken to the matching async helper, then blocks on the task with Result or Wait. The local holding the built options is called optionsRegularExpressionExecutionOptions in all four places. It is unclear why the name mentions regular expressions; the value is just the built execution options, and the name suggests a special regex-related configuration that does not exist here.

The fix is to rename the local to executionOptions in each lambda and update the single use that follows it. Each local is scoped to its own lambda body, so reusing the same name across the four is fine and keeps them consistent. I considered hoisting one shared Build() call outside the lambdas, but that would change when the options are built (once at setup rather than per call), which is a behavioural change I don't want mixed into a rename. I also notice queryValueAsync takes the options before innerLifetimeScope while the other three helpers take the scope first; I'm leaving every argument position exactly where it is, only swapping the identifier, so no call binds differently.

Nothing outside these lambdas refers to the locals, so no other code needs to change. There is no new behaviour to pin down with a test; the existing tests that exercise QueryValue, QueryList, QueryTable and ExecuteCommand from scripts should pass unchanged, and a successful build confirms no reference was missed.